The news window code calls its callbacks through short names (ax, ar, bi, bj, bk) whose meaning is unclear, and these do not line up with the callback members used by the other news forms. It also reads the BSE scrip id through a detail member name that no longer matches the scrip-info type used elsewhere. As a result the file probably does not build alongside its siblings, and it is hard to tell which handler fires for the filter, news-detail and scrip lookups. The window should raise the same, clearly named callbacks as the rest of the news forms, with unchanged behaviour.

Right now the filter-apply path checks `ax` for null, calls it with NewsSource and m_strAppliedFilter, then selects NewsSource in m_ComboNewsSource. The headline-open paths check `ar` and call it with a source, key, headline and the form. Further down, while building the exchange-segment string for a BSE scrip code, the code calls `bi`, `bj` and `bk` in turn to fill the BSE scrip info, the NSE scrip id and the MCX scrip id. It then reads the BSE id from `m_objLorvaDexBSEEQScripDetail.m_btScripId`. None of these names says what it is, and they don't match what the neighbouring news files now use.

The sibling files build their exchange-segment strings through `m_eventGetDetailFromFTCode`, `m_eventGetNSEDetail` and `m_eventGetMCXSEDetail`. They read the id through `m_objTickerPlantBSEEQScripDetail` on the scrip-info object. The detail form raises `m_eventGetDetailFromFTCode` and reads `m_objTickerPlantMsgHeader`. So the cause is probably a naming mismatch: this file points at members and a field name that the shared types and base declarations no longer carry. I map each short name to its role. `ax` becomes `m_eventNewsFilterManager`, `ar` becomes `m_eventNewsDetail`, and `bi`, `bj`, `bk` become the three lookup events. The scrip-detail member becomes `m_objTickerPlantBSEEQScripDetail`. I still need to confirm where these event members are declared and that their signatures match: string plus string for the filter, and source, key, headline, form for the detail. The `ref` parameters for the lookups must match too.

I could have kept the short names and added aliases, or called the input/output handler objects directly. One sibling did that before and is now moving to events. Aliases would keep two names for one thing. Direct handler calls would tie this form to objects that the other forms are deliberately decoupling from. Using the same named events everywhere keeps one wiring point, held by whoever subscribes.

Behaviour has to stay exactly as it is. Every call keeps its null guard, so nothing fires when no one has subscribed. The combo selection still happens only inside the guarded block. For headlines, those starting with "*" or with news type 2 still raise the detail callback only when m_nFlashNews == 1. Other headlines raise it whenever a handler exists. Of the two detail paths, one passes NewsSource and the other passes l_strNewsSource, and I keep that difference. In the segment block, the BSE lookup fills the scrip info by ref. A non-empty trimmed id marks the BSE cash segment. Non-empty NSE and MCX ids then append their segments with a '|' separator, in the same order.

Other files must move in step. That means the sibling news forms and the detail form already listed, plus whatever declares these events and the scrip-info type. I also need to check whoever subscribes to these events in the host application, because renaming a member breaks any `+=` against the old name. A project-wide search for the old short names and for `m_objLorvaDexBSEEQScripDetail` should come back empty afterwards.

A test should subscribe stub handlers and check several things. Applying a filter should pass NewsSource and the applied filter, and update the combo. A flash headline should reach the detail handler only when m_nFlashNews is 1. A normal headline should always reach it. The segment string should come out in the expected BSE|NSE|MCX form for stubbed lookups. Finally, with no subscribers, nothing should throw.